The business components declare transaction behaviour with an inconsistent mix of `TransactionMode` values: `New`, `Default`, `ReadCommitted`, `Requires` and `NotSupport`. Similar operations, such as Create/Modify/Erase or Find/Get, end up with different transaction semantics depending on who wrote the class. The mode names also don't match the vocabulary the framework is moving to. I want every annotated method to use one consistent set. Methods that should run in a transaction should join or start one the same way. Methods that should run outside a transaction should say so under the standard name.

In the 部門 component, every method carries a `TransactionSupport` attribute, but the modes vary. Create, Modify, Erase, Get, ChangeCode, ChangeExtendedCode and ModifyTaxCategory use `TransactionMode.New`. So do the internal helpers ChangeCodeLength_Internal, BatchCreate_Internal, UpdateOrgID_Internal, UpdateAnnual_Internal and ClearHsID_Internal, along with CreateCore, BatchLockIntegration and ModifyOperation. Find, GetCount, GetCommonBu, GetCommonBu_Internal and GetCommonBuId_Internal use `TransactionMode.Default`. SyncCache and BatchCreate use `TransactionMode.NotSupport`. Sibling components use yet other spellings: the exchange-pattern component uses `ReadCommitted`, and the reserve-kmk component uses `Requires`.

The underlying problem is that the enum has accumulated overlapping members. Probably `Requires` and `Required` were meant to be the same thing. `New`, `Default` and `ReadCommitted` probably express variations nobody relies on deliberately. I want to collapse these onto two values: `Required` for anything that reads or writes inside a transaction, and `NotSupported` for anything that must stay outside one. I'll apply this to this file and the other business components together, so no class is left on the old names.

I'm choosing `Required` everywhere rather than preserving `New` where it existed. A nested call such as Create → CreateCore, or an outer component calling BatchCreate_Internal or UpdateAnnual_Internal, should enlist in the caller's transaction rather than commit independently. With `New`, an inner commit could survive an outer rollback, which is rarely what an accounting master update wants. Mapping `Default` and the readers (Find, GetCount, GetCommonBu) to `Required` as well gives lookups a consistent view when they run inside a writing caller.

The cost is a semantic shift I need to check. With `New`, a failure inside a call like Erase or ModifyTaxCategory probably rolled back only that unit. With `Required`, the failure propagates to whatever outer transaction exists. Callers that catch an inner failure and carry on may now find their whole transaction doomed. BatchCreate is the case I'm most wary of. It stays `NotSupported` and takes a `continueInError` flag. If each item goes through a method that now joins rather than starts a transaction, I need to confirm each item still gets its own boundary, since there is no ambient transaction to join. Get with `forUpdate` also deserves a look, because lock lifetime now follows the outer scope. CreateCore is private; whether the attribute is honoured there at all is unclear, but I keep it consistent anyway.

The non-transactional methods, SyncCache and BatchCreate in this file, move from `NotSupport` to `NotSupported` purely as a rename. Their intent stays the same. The `MethodException` and `OperationLogEntry` attributes and the method bodies stay the same. Beyond the files I'm touching, any remaining references to `New`, `Default`, `ReadCommitted`, `Requires` or `NotSupport` across the project need to be found and converted. Probably the interception layer that reads `TransactionSupport` needs a look, so it handles only the remaining members.

For tests, I'd pin down a few behaviours. An outer transaction calling Create, then failing, must leave no 部門 row behind. A failure inside BatchCreate with `continueInError` true still commits the other items. SyncCache runs with no ambient transaction. Find called inside a writing transaction sees that transaction's uncommitted rows. A build with the old enum members removed would catch any leftover usages.